A player who has cleared race zone 7 and taps the first weekly race button gets the notice and is moved to the second tab, but the race windows still show rookie-league content. Such a player should see the Novice league only, with nothing labelled Rookie.

In SSWeeklyRace.OnClickRaceStart, raceType is first derived from the button name. If currentWindowType is RACE, the windows are filled for that race. Only afterwards does the method check GetIsRaceZoneCleared(7) and switch WRACE1_ROOKIE to WRACE2_INOOB before calling OnClickTab. The code's own comment admits that the detail window has already been filled with the rookie race by then. So the tab index ends up correct, but what was filled earlier still shows rookie data. Patching the windows again after the switch would mean duplicating the fill logic. The cleaner fix is to move the existing check up, right after raceType is resolved and before anything uses it. The notice and the tab index stay as they are.

The test should open a player with zone 7 in state 3. It should tap Race1Button and check that rankingTitleLabel reads Novice and never Rookie.